In the address-building logic for group ranges, the parent and grandparent are held in variables named `s` and `p`. That hides which level of the hierarchy each one is. Give them descriptive names so the path-building code is easier to read and maintain. Behaviour must not change.

The code builds an address string by prepending ancestor addresses separated by "/". If `Parent` is an `EldalorDocGroupRange`, its `Address` is prepended. If that range's own `Parent` is also an `EldalorDocGroupRange`, that address is prepended as well. So at most two ancestor levels contribute. The names `s` and `p` say nothing about which level is which. Calling them `middleGroupRange` and `mainGroupRange` makes the middle-then-top structure clear. I considered restructuring into a loop over ancestors, but that would change behaviour for hierarchies deeper than two levels. That goes beyond a readability fix, so I am keeping the exact nested form and only renaming.

The null checks, the type checks, the `as` casts and the concatenation order all stay identical. The output must therefore be byte-for-byte the same. A test should cover three cases: no group parent, one group parent, and a two-level group chain. Each should check the exact slash-separated result.